The view files for the estimate panel (E010_MitsumoriPanel and its neighbours) carry many using directives, aliases and leftover members that nothing uses anymore. Some aliases point into the K_BH_CLIENT and client-custom namespaces. This clutter makes it harder to see what the panel actually depends on. The code should compile and behave exactly as it does today, with only the references it really needs.

In this view file, several directives look unused: the KM and KRes aliases into K_BH_CLIENT, the KCMCM alias and K_ESCOMPASS_CLIENT_CUSTOM.Model, K_ESCOMPASS_CLIENT.ViewModel, K_ESCOMPASS_COMMON_LIB.Enum.Client, and the CF alias for CommonFunc. The ECM and ERes aliases, the GrapeCity and common-lib imports, and the namespace line are still needed, so they stay. I prefer deleting the directives outright over leaving them commented out, because a dead alias invites someone to start using it again. Before dropping each one, I need to check that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss.

The other partial files of E010_MitsumoriPanel get the same pruning. Some of them also drop members that seem to be declared twice across the partials, or no longer used, such as ViewModel, UpperMototeiKbn and the parameterless RefreshMitsumori wrapper. Any remaining caller of those still needs a look. The check here is mainly a clean build with no new warnings, plus the existing panel behaviour staying the same.